In UI001's InitData, the score label setup sits inside a bare nested block with a throwaway local variable. The surrounding code doesn't need it, and it makes the init routine harder to read. The behavior should stay the same: find the "L02" child, take its UILabel, and show "0".

InitData currently opens an anonymous block just to hold a local `go`. That local is the result of GameObjectUtil.FindChildGameObjectByName(gameObject, "L02"). The block then reads its UILabel into mScoreLabel and sets the text to "0". Nothing after the block uses `go`, so the scoping buys nothing. The extra braces and indentation only make this setup look different from the lines after it, which are flat. I'll chain the lookup and GetComponent<UILabel>() straight into the mScoreLabel assignment. After that comes the text assignment, with no braces. The same cleanup of unused or single-use locals is happening in the other UI and test classes too.

Behavior is unchanged. If the child isn't found, the chained call throws a null reference just as before, and I'm not adding a guard here. There's no logic to test beyond checking that the label still shows "0" after init. The GTextConst and mThrowCountSprite lines that follow keep the same order.